Several source files in the ReportGeneratorResourceRepresentation namespace carry the same header of type aliases, and three of them (OperationTypeTypeMapType, PropertyTypePropertyValueMapType, PropertyTypeToXmlTypeMapType) appear to be unused there. They add noise, may raise unused-using warnings, and mislead readers about what each file depends on. The headers should declare only the aliases the files actually use.

Each of these files opens with a block of using-aliases over System.Collections.Generic types from the ProtocolDataContract namespace. The block looks copied from one file to the next. Three of the aliases seem to have no users in this file or in its siblings: OperationTypeTypeMapType maps strings to OperationType, PropertyTypePropertyValueMapType maps PropertyType to IPropertyValue, and PropertyTypeToXmlTypeMapType maps PropertyType to a dictionary keyed by PropertyXmlType. I'll drop those three in every file that repeats the header. IPropertyTypeContainerCollection, OperationPropertyTypeMapType and XmlToPropertyTypeMapType stay, because those are probably still referenced.

A using alias only applies to the file that declares it, so removing it here can't break another file. I still need to search each file for the three names before deleting them, since any remaining use would stop the build. I'm not adding a global alias or a shared file, because nothing appears to need these types. There is no behavior to test. A clean build with no new unused-using warnings is enough to confirm the change.